In SRDeviceHorseMachineTests, the steps that set SR_HORSE_SCAN and then resolve a machine from the container are copied in two places. Tidy the tests so that a future test, or a change to how the scan is passed in, only needs touching once. Test behaviour must not change.

Right now the Active helper calls setenv("SR_HORSE_SCAN", scan, 1), resolves ISRDeviceHorseMachine from the container, and then asserts that Init() and Active() both return true. ActiveFindsThePortBeforeTheMachineName can't use that helper, because its InlineData includes cases where Active() is expected to be false, for example the empty scan with port -1. So it repeats the setenv and Resolve lines itself. The repetition is small, but it's the part most likely to change, and the two copies could drift apart.

I'll split out a Resolve(scan) helper that only sets the variable and resolves. Active will build on it. The theory will call it directly and still make its own assertions about Active() and portID. I'm not adding an optional flag to Active to skip the asserts, because that mixes two jobs in one helper. Nothing else needs to change. The existing tests already cover this, and they should pass exactly as before, including the not-found case.